The beat-reacting effects misbehave when a scene loads while the music is already playing. A component that appears mid-song times its first pulse from the start of the song rather than from the previous beat. The size lerper and the polar particles then hold a stretched or wrong pulse on the first beat. The particle pulse length also trails a beat behind, because it is chosen when the previous pulse ends. Every beat after a scene loads, including the first, should pulse for the expected share of the beat and then settle back.

Both BeatSizeLerper and BeatReactingPolarParticles work out the beat length as BackGroundMusic.LastBeatT minus their own lastT. lastT is never set in Start, so it probably starts at zero. A component created several beats into the song then takes the whole time since the song began as its first beat length, and multiplies that by beatLenghtMultiplier. So the first pulse lasts far too long. The existing test cannot catch this because it builds the objects inside Stage, before the music has run.

The fix is to seed lastT from BackGroundMusic.LastBeatT in Start of both components. Resetting lastT on the first observed beat would not work, because the first beat length would still be unknown. The polar particles have a second fault. currentAnimationLenght, including the Perlin-noise variance, is only picked once currentRatio passes 1 at the end of a pulse, so each pulse uses a length from the beat before. The first pulse uses whatever the field starts as. I will compute it where the new beat is detected, next to animationLenght, and update the comment to match.

The test should run the music first: Stage, then six beats, then build the objects with Scene. After one beat, the scale and radius should still be 1. I will switch sizeChangeCurve to a triangle that peaks at half the pulse. A quarter beat after the reacting beat, the radius should be close to 3. At half a beat it should be exactly 1 again, which shows the pulse ended on time and did not run long. This probably assumes the variance stays zero in the test.